Two lifecycle bugs in FxManager's pooling need fixing. First, a pooled fx reused by Get keeps the id it had before it was stopped, so a caller still holding that old id can reach and control an fx now owned by someone else. Second, stopping a sound whose event has already ended leaves SoundEvent set, so a persistent sound later logs a warning and refuses to play. Each Get should yield an independent handle, and a finished sound should replay normally.

Right now Get assigns `FxId = this.GenerateFxId()` only inside the branch that creates a new instance. A pooled instance keeps its earlier id, and the comments state that this is on purpose. That is the bug: an id held from before a Stop reaches the same object after it is reused. The fix is to assign a fresh id on every Get, after the create-or-reuse branch. The `alreadyAttributedFxs.Add` call throws on a duplicate key. Its safety then depends on fresh ids, probably meaning GenerateFxId never repeats a live id, and not on Stop removing the old id. I'll rewrite both comments to say this. A test should get an fx, stop it, get it again from the pool, and check that the new id differs and that the old id no longer resolves.

In the sound stop path, when `IsEventPlaying(SoundEvent)` is false we return early and leave SoundEvent set. The existing comment notes that the next PlaySound then warns and skips for a persistent sound. I'll clear SoundEvent to null before that return. I won't issue a stop call, because the event has already ended. A test should let a persistent sound finish, stop it, play it again, and expect it to start without a warning.